Several game test classes each read and write the server's saved-player file their own way, some through loose JSON nodes and some through typed accounts. I want one shared way for every test to seed saved players and read them back, so the assertions stay consistent and the duplication goes away.

Right now this test class has its own private Account() helper. It parses m_playersFile as a JsonNode, takes element [0], and casts ["Coin"] to long. The check therefore depends on the account being the first entry in the file rather than on its PID, and the cast is untyped. Another test class has its own PID-looping Account and its own Player builder. A third already has typed Seed, Saved and Player helpers, but they are private to it. I'm moving those three into the shared base class as protected members, with Saved deserializing into PlayerAccount[] and picking the single account with the given PID.

Once that is done, this file drops Account() and asserts Saved(10001).Coin against 950 and against the computed coins. Saved uses Single, so a missing or duplicated PID now fails loudly instead of quietly reading the wrong entry.

Some things need checking. The other class's old Player builder used the access key "other", while the shared one uses "kept". Whatever relied on "other" for the seeded players should be looked at. I should also confirm that Coin is typed so that the Assert.Equal comparisons against the int values still compile.